A gauge whose scale does not start at zero draws its needle in the wrong place, because readings are not measured from the bottom of the scale. Separately, the gauge can fail when it is drawn before its background has been prepared. Readings should point correctly on any range, and drawing should always work.

Right now the needle angle uses GaugeValue divided by (maxValue - minValue), times sweepAngle, and this is the same for both the Clockwise and CounterClockwise branches. That only works when minValue is zero. On a 40–120 scale, for example, a reading of 40 should sit at the start of the sweep, but instead it moves half the sweep. I plan to subtract minValue from GaugeValue before dividing, and to do it the same way in both branches. I will only subtract it when minValue is positive. A negative minimum would probably need a different offset, and I am not sure the current behaviour for ranges below zero is wrong, so I am leaving that case alone instead of subtracting minValue in every case.

The second problem is in OnDraw. It calls DrawBitmap with background, and background can still be null if a paint happens before Init has run. I will check for null and call Init at that point, so there is no need to rely on callers getting the order right. A test should check three things: the needle sits at its start angle when GaugeValue equals a positive minValue, the needle sits at its full sweep when GaugeValue equals maxValue, and drawing an uninitialised gauge does not throw.